The form's theming code refers to colour names that the shared theme object does not seem to offer. The pressed background and the border colour for the pair and help buttons probably break the build or fall out of step with the rest of the app. The form should build again, and its header buttons should take their pressed and border colours from the same theme values other forms use. That keeps every screen looking alike.

In this form, the theme method sets the header panel and the pair and help buttons from `ThemeColors.Instance`. It asks for `PressedBackColor` as the mouse-down colour and `BorderColor` as the pair button's border. Other forms use different names: one already reads `PressedColor` through `Instance`, and another still reads its colours through `ColorScheme`. So the names here probably come from an older naming scheme and no longer match the theme class. I still need to look at the theme class to confirm which members exist. I will point this form at `PressedColor` and `ControlBorderColor` rather than add aliases under the old names. Aliases would leave two names for the same colour and let the forms drift apart again.

The other assignments stay as they are: hover, control back colour and header text colour. Other forms need the same kind of rename. The activation dialog moves from `ColorScheme` to `Instance`, and one form's mouse-down colour moves to `ButtonDownColor`. I should search the project for any leftover old names. A test should build the form and check that the `FlatAppearance` mouse-down and border colours on both buttons equal the current theme's values.